In the BWA view and view model, the names don't match what they hold. The double-click handler calls the picked row `select`. The `Delete` method takes a `cost` and looks up `dbCost`, names that look copied from cost-handling code. Rename them after the BWA entity so the code reads correctly, with no change in behavior.

Right now the double-click handler in `BwaView` casts the clicked element's `DataContext` to `DbBwa` and stores it in `select`. If that is null it returns early, otherwise it passes the value to `BwaViewModel.Edit`. `Delete` in `BwaViewModel` takes a parameter named `cost`, returns if it is null, then opens a fresh `AppDbContext`. It finds the row in `Bwas` by Id, holds it in `dbCost`, and removes it and saves only when the row exists. The logic is fine. The names are just misleading, probably left over from copying cost-related code.

I'll rename these to `bwa` and `dbBwa`. Those match the entity type and the naming other view models use. They are all locals or a private method parameter, so no callers or bindings change. I'm not restructuring anything. The null-return guards, the re-fetch by Id and the conditional `Remove` stay as they are. A compile check is enough, and existing behavior tests for edit-on-double-click and delete should pass unchanged. No new test is needed for a pure rename.